The UI tests that open the events list fail whenever they run on 31 December. The sample data has no events on any 31 December, so the list comes up empty. These tests should pass on every day of the year, not depend on the calendar.

Several tests drive the launcher with "tap Events" and then tap rows such as Example Festival or Craft Market. The events list opens on today's date. The sample data leaves every 31 December empty, so on that date those rows are absent and the tests break. I don't want to change the sample data or the app for this. Instead I'll give the test helper, next to Run and Screens, a shared command string. It is plain "tap Events" on most days. On 31 December it adds "tap @LeftArrowOrange" to step back one day, to a date that probably has events.

That extra tap prints one more screen. So any test that counts screens from the front past the events list has to count from the end instead. The detail test will use n - 4, n - 3 and n - 1, and the favourites test will read its last assertion from s.Length - 1. The filter test already uses Last(). Every call site that opens events should use the shared string. Ideally each test would be checked with the date forced to 31 December.